Sound levels such as "2.5%" and BVH motion files with decimal values get misread, or fail to load, on machines whose locale uses a comma as the decimal mark, such as German. Script and data files use a dot everywhere. Parsing should not depend on the user's regional settings.

Today ZSound.toVolume calls float.Parse on the trimmed percentage or the dB figure with no culture argument, so the current thread culture decides how "2.5" is read. Under de-DE the dot is taken as a group separator, and the value comes out wrong or the parse throws. The BVH loader in ZActorMocap has the same problem in its OFFSET values, its Frame Time and every per-frame channel value. I pass CultureInfo.InvariantCulture at each of these float.Parse sites. That matches how the files are written. Changing the process culture globally would be a broader fix and would touch unrelated UI formatting. Integer-looking inputs like "50%" or "-20" parse the same in any culture, so they never showed the bug. Other float.Parse calls in the project probably need the same review.

In the tests I switch the thread culture to de-DE around the call, inside a try/finally so the old culture is restored. I add a "2.5%" case expecting 0.025. In the BVH fixture I write an offset as "-20.0" so a real decimal is parsed under the comma locale.